The test that a lit torch on Dungeon3's ice floor keeps its light free of the level's ice does not break the ice the way play does. It strips the freeze effect off two chosen cells by hand and then checks which one the round's refill freezes again, so it checks a state the game itself never makes. I want the ice broken by a real in-game action that a hero can take on that floor, with the check kept: the cell in the torch's light stays clear and the broken places outside it freeze again.

Right now `LitTorchKeepsTheIceAwayFromItsLight` enters floor 0 of dungeon 2, chains to the torch at 2,9, asserts it is fired, and then asserts 4,7 and 6,7 are frozen before calling `freezeEffect.RemoveEffect()` on each and waiting with `Ready()`. After `Fight.Turn` it expects 4,7 bare and 6,7 frozen. The comment claims this is what a mine's blast does, but the test never goes through a blast or any game path. It only shows what the refill does with a hand-edited board.

I will break the ice with the Shuffle magic (id 30003), which moves the frozen gems off the kept ice places around the hero. To have it on hand I need the magic equipped in town before the dungeon. `Skills.Enter` already does that inline: it waits out loading, marks the items researched, opens the mage and drags each spell onto slots 2 and up. I'll pull that into its own helper in `Skills`, have `Skills.Enter` call it, and give `Enter` in this test a `params int[] magicIds` that calls it after `Play.Start()` when any ids are given. The other tests call `Enter` with no magic and stay as they are. Since the first spell lands in slot 2, `Skills.Use(2)` is probably the right call to cast it.

Shuffle is random, and enemies on the floor could step onto ice places and change the outcome. So I kill every enemy silently with `KillSilently` and seed `Random.InitState(1)` before casting. I then don't hard-code the cells. I collect the entries of `keepFrozenEffects` whose cell now has no freeze effect. I assert that 4,7 is among them, since it is the only ice place within two cells of the torch, and that more than one is bare, so some cell outside the light is tested as well. The shuffled gems need time to move, so I run a second before the turn.

After the turn the test should pin down one fact for every bare place: it is frozen again exactly when it is not 4,7. That covers both sides of the torch's rule with real breakage. As a debugging aid, the scene dump's object line should also say "lit" or "unlit" for torches, next to the generators' charge, so the torch's state shows in the dumps when this test fails.